The prompt asking whether running processes should be closed builds its list of process names with an unnecessary extra step: it copies the names into a temporary list before joining them. The message should stay exactly the same, without the redundant allocation and noise.

Right now the message text for the MessageBox joins the names of foundProcesses with Environment.NewLine. Each name is prefixed with " - ". The projected sequence is first materialized with ToList() and then handed to string.Join. string.Join has an overload that accepts an IEnumerable of strings directly. So the ToList() only allocates a throwaway List and adds clutter to an already long expression, and static analysis probably flags it as redundant.

I just drop the ToList() call and pass the Select projection straight to string.Join. The resulting string is identical: same separator, same " - " prefixes, same order, and the surrounding prozessNeustart and closing question text stay untouched. An empty foundProcesses would still produce an empty join, as before. Nothing else needs to change. A check would only confirm that the dialog text for a couple of processes still lists each name on its own line.